Exceptions thrown by work queued on the UI thread during the phone tests are caught and collected, and then nothing looks at them. A test can pass even though the real app would have crashed. Each test should fail and report any such exception, so that crashes stop going unnoticed.

PhoneTest is the shared base for the "phone" collection. Its constructor resets xSetting.Offline on the UI thread through Ui(...), and it has no teardown. PhoneHost.Dispatcher probably catches what queued work throws and puts it in its UnhandledExceptions collection instead of letting it end the test host. That part still needs a check. As it stands, nobody reads that collection, so a background callback that throws goes unnoticed. On the phone, the same exception would have closed the app.

xUnit calls Dispose after each test, so I will make PhoneTest implement IDisposable. In Dispose I lock the collection, join the exceptions into text, clear it, and then assert that the text is empty. I clear before asserting so that one failing test does not carry its errors over and fail the tests after it. The lock matters because the dispatcher thread may add to the collection while Dispose reads it. To check this, a test that queues a throwing action should now fail, and a clean run should still pass.